The placement, place-point and surface-point accessors on the wrap-values wrapper hand back objects that claim ownership of memory belonging to the parent object. Those results point into the parent's own data, so the wrapper must not try to free it. Otherwise finalization or disposal can release memory the parent still owns and corrupt it.

GetPlacement, GetPlacePoint and GetSurfacePoint each pass the pointer from the matching NStruct.MbWrapValues* native call to CreateByNative, with this as the link and the owner flag set to true. The comments in these methods already say the native call returns a reference into this object. With the flag set to true, the MbPlacement3D or MbCartPoint wrapper probably takes charge of freeing that memory. That leads to a double free or a free of a non-heap sub-object when the wrapper is disposed, while the parent still holds the data.

I keep the link to this, since that keeps the parent alive while the child wrapper is in use, and I only change the owner argument to false in all three methods. The comments stating the flag get updated to match. Copying the value into a freshly owned object would also work, but it would change the semantics: callers would no longer see the live data. Other accessors in the file that return references may share the same pattern and still need a look. A test should get each result, dispose it, and then check that the parent and its values are still valid and readable.